When no business site is selected, starting the download dereferences a null selection. The user sees a raw exception instead of guidance. The form should first try to get the sites from the register. If none is chosen after that, it should plainly ask the user to pick one.

Right now the handler reads cmbMiejsceDzialalnosci.SelectedItem.ToString() with no check. The comment admits that with no site selected, SelectedItem is null, and the resulting exception is caught further down and shown. So the user gets an error about a null reference rather than being told what to do. The sites may simply never have been fetched from the register. If MiejscaDzialalnosci is null or empty, I want to ask BDO_DostepneDane.PobierzMiejscaDzialalnosci for them. That call probably fails while the register is unreachable, and its failure falls into the same catch and is shown.

Assigning the list does not necessarily select an item. So after the fetch I check SelectedItem again and, if it is still null, call Helpers.ShowInfoError with "Wybierz miejsce działalności." and return. cmbGmina.EditValue can probably be null in the same way, and that still needs a look. Tests should pin down two things: the no-selection path shows the prompt rather than an exception, and the fetch happens only when the list is null or empty.